The open-sockets view shows a socketed stone's icon only if the player also has a matching stone among their own items. When they don't, the icon lookup fails and the socket panel breaks. Every socketed stone should show its icon, whatever the player owns.

For each entry in d.sockets.mStone, the handler searches gameDatas.Instance.userData.userItem for an ItemDataSet whose stoneInfo matches the socket's info. It then builds an icon path from item.image[0]. A stone sitting in a socket has probably left the player's inventory, and the player may never have owned one apart from it. In either case Find returns nothing, and dereferencing item.image throws. The icon is static item data, so the player's inventory is the wrong source for it.

I'll search the item definition table through gameDatas.Instance.getExtData<ItemDataSet>() instead, using the same stoneInfo predicate and the same path construction. That table should hold every stone type whether it is owned or not. A null check would only hide the symptom and leave the icon blank. One case still needs a look: a stoneInfo missing from the table would still fail. A test should socket a stone the player doesn't own and confirm its icon loads.